Type references in ComparisonEngine are written inconsistently. Some OleDb data adapters are declared with the full System.Data.OleDb path, while the neighbouring command declarations use the shorter OleDb form. The declarations should read the same throughout, and behaviour must not change.

In DoSubstitution and HasCompareData, objAdp is declared as System.Data.OleDb.OleDbDataAdapter. Right beside it in HasCompareData, objCommand is declared as just OleDb.OleDbCommand. That shorter form already compiles, so System.Data must already be in scope, probably through a project-level import. The long prefix adds nothing and makes the declarations look inconsistent. The same cleanup is happening in DatabaseHelper, where OpenSQLConnection and CloseSQLConnection move to SqlClient.SqlConnection. I am shortening the adapter declarations to OleDb.OleDbDataAdapter to match.

I am choosing not to add an Imports System.Data.OleDb and drop the prefix entirely. Keeping the OleDb qualifier matches how OleDbCommand is already written. The resolved type stays the same, so runtime behaviour is unchanged. The only risk is compilation, so a clean build is the check. The existing tests for HasCompareData and DoSubstitution should still pass unchanged. Other System.Data.DataSet declarations, such as objDs, could get the same treatment later, but I am leaving them for now.